Editing or re-saving the server configuration file currently wipes runtime state held on the live settings object. After a reload, the database status and the WebWolConsole "Created" flag, including those on nested settings objects, fall back to defaults. A save made by the server also makes the file watcher reload and notify everyone even though nothing changed. One failing reload or change handler stops the handlers after it from running. A reload should keep runtime state and be skipped when the file is unchanged, and every handler should still get its notification.

Right now DeepCopyFrom copies every readable and writable property from source to target by reflection. That includes the ones marked XmlIgnore. Any nested XmlSerializerBase value becomes a freshly constructed instance, which is then deep-copied from the source's nested value. Reload and the initial load both call m_Instance.DeepCopyFrom(read). The object that has just been deserialized carries only default values for ignored properties, so those defaults overwrite whatever the server set at run time. On nested objects it is worse: the old nested instance is thrown away completely, so even a copy that skipped ignored properties would lose them.

The fix has two halves. First, ignored properties are never copied from the source, because the file has nothing to say about them. At the top level the target is the live instance, so skipping is enough and its values stay. For nested values I need to know which object the new instance replaces, so I pass that along as a third object through a private method. DeepCopyFrom keeps its public signature and passes the target itself as that object.

Not every ignored property is runtime state. The decrypted passwords are views with hand-written setters over the saved encrypted values. Copying them from the old object would either overwrite the new encrypted value or bring back a stale one. I need a rule that the reflection code can apply without a list of names. Auto-properties have a compiler-generated setter and store their value in a plain backing field, so they count as state. Properties with a custom setter are views. I copy from the old object only when it exists, differs from the target, and the setter carries CompilerGeneratedAttribute. When the old nested value is missing or has a different runtime type, the fresh instance keeps its defaults, because there is nothing meaningful to carry over.

Second, the file watcher. A save by the server triggers a change notification, and Reload then rereads a file identical to what we already hold. I want ReadFile to return the raw text as well, so it reads the stream into a string and deserializes from a StringReader. Reload compares that text with what was read last and returns early when they match. Comparing text is simpler and more reliable than comparing object graphs. m_LastReadText has to be set on load, after the upgrade rewrite, and on every successful reload. The comment on the field says a save should leave it matching. Whatever Save does to keep it in step still needs a look.

For handlers, OnReload is currently invoked as one multicast call, so a throwing subscriber stops the rest and the exception escapes Reload. The per-property notifications already sit in a try block, but each one wraps a whole multicast delegate, so one bad subscriber there still silences the others on the same property. I'll iterate GetInvocationList in both places, catch and trace each failure, and keep the existing messages.

Tests should cover several cases. A top-level XmlIgnore auto-property set on Instance survives a reload that changes other values. The same holds for one on a nested config object. A decrypted password reflects the new encrypted value after reload. Rewriting the file with identical content raises neither OnReload nor any property notification. With two reload handlers and two handlers on one property where the first of each throws, the second still runs.